When adding or updating a scheduled job fails because the job can't be saved to the database (for example, a job with that name is already stored), the service reports failure. The job still stays scheduled in memory, though. A refused job should leave nothing running.

Today the AddJob paths schedule the job first and only then call SaveJob. This applies to both the TskJobParam overload and the trigger overload. If SaveJob fails, the result comes back unsuccessful, but the job registered in the scheduler is left behind. The caller is told "no", yet the job keeps firing, and GetJob still returns it. The existing test hides this because it calls RemoveJob itself right after the refused add. In both overloads, right after SaveJob, I'll check rst.IsSuccessed and call RemoveJob with the job name on failure. That is simpler than reordering to save before scheduling, since the entity and its trigger args are only finished after scheduling. I'd also like to keep the stored row untouched.

In the tests, the manual cleanup becomes an assertion that GetJob("sa") is null after the refused add. I'll also add a case where "sb" is already stored and an AddJob with Triggers.Period(60000) is refused. That test pins down that the call returns false and that GetJob("sb") is null afterwards.